The "is there a wall right in front of the character" check is written out twice with the same raycast. The moving-platform controller uses it to find what holds a hanging character, and PlayerController uses it to detect climbable walls. The two copies can drift apart and disagree about what counts as the wall in front. I want one shared definition that both use, with behaviour unchanged.

In MovingPlatformController_Standalone's FixedUpdate, a hanging character (LedgeClimbController.grabbedOn) is anchored by whatever a ray from the collider bounds' centre hits along transform.forward. That ray reaches bounds.extents.z + 0.25f and masks out the character's own layer. PlayerController, which derives from this class, repeats that exact raycast after base.FixedUpdate() to set climbableWallInFront, then checks the hit's tag against climbableWallTag. If someone tweaks the reach or the mask in one place and not the other, the platform logic and the climbing logic could disagree about the same wall.

Since PlayerController already inherits from the standalone controller, I'll put the check in a protected method on the base class, WallInFront(out RaycastHit hit). It returns the raycast result and hands the hit back, so callers can still inspect the tag. A shared static helper would also work, but the ray depends on the instance's collider, transform and layer, so an instance method fits better. Inside the method I recompute the bounds rather than pass them in. That keeps the call sites simple and drops PlayerController's local bounds. A test should confirm that climbableWallInFront and platform parenting while hanging give the same results as before, for walls just inside and just outside the reach.